Reading what the serial port has received can race with the port's event thread, which appends to the shared receive buffer at the same moment. Bytes can be lost or the list corrupted. Taking received data needs to be consistent with the port's writer.

TakeReceived currently may call hpPort_DataReceived directly under some condition. It then reads RecBuff.Count, copies that many bytes with GetRange and removes them with RemoveRange, all without any synchronization. RecBuff is a plain List<byte>, and the event thread appends to it with AddRange. Between taking the count and removing the range, a concurrent append can resize the list. Any interleaving risks an exception or a corrupted list, because List<T> is not thread-safe. The port class now wraps its AddRange and the Clear in Open in a lock on RecBuff itself, so the caller has to take the same lock object to get any benefit.

I wrap the count, copy and remove in a single lock (hpSerialPort.RecBuff). That keeps the three steps atomic relative to the writer. Bytes appended afterwards stay for the next call. I also reword the summary to say the lock is held. A test should pin down that bytes taken and bytes left across concurrent appends together match what was received, with nothing lost or duplicated.